The Drawing code uses a different alias for AutoCAD's Core.Application in each file: ApplicationServices, AcDbApp, DbApp, DocMgr, A. That makes calls harder to read and search for. One name should be used everywhere, with no change in behaviour.

In this file, Autodesk.AutoCAD.ApplicationServices.Core.Application is imported under the alias ApplicationServices. That is confusing, because the file also imports the Autodesk.AutoCAD.ApplicationServices namespace. Reading ApplicationServices.PreTranslateMessage, you cannot tell whether it refers to a namespace or a class. Other files in the project alias the same type as AcDbApp, DbApp, DocMgr or A. Searching for every place that hooks PreTranslateMessage or Idle, or that reads DocumentManager, therefore means guessing each alias.

I'll settle on AcApp, which matches the AcGeom-style prefix already used nearby. I'll rename the alias and its two uses here: the add and the remove of the tabWatch handler. I'll do the same in the callout placer, laying, kerbs, title-block and car-park files, and in the other files the rename reaches. This is a compile-time rename only, so no behaviour changes. The build is the real check. I'll also grep for any leftover old alias in files I haven't opened yet.